In the template engine's menu-link code, the branches for the "forum" and "vote" class types hold their business-layer objects in locals called `class2` and `class3`. These names say nothing about what the objects are, and the same pattern repeats in four places. A reader has to look up each constructor to know that one is the BBS type list and the other is the vote type list. I want those locals given descriptive names that match the objects they hold, with no change in behaviour. The point is to make these switch branches easier to read and to keep consistent when someone edits them.

There are four switch statements on the class type in this file. Going by the link helpers they call, two build desktop links and two build WAP links. Each has a "forum" case and a "vote" case. In the forum case a `GALVATRABbsTypeList` is created into a local named `class2`, and then `GetModel(classId)` is called on it to get `bmodel`. In the vote case a `GALVATRAVoteTypeList` goes into `class3`, which produces `vmodel`. From there the branches differ. Some build an `m_menulink` only when the model is not null. Others always create `m_menulink` and also check `ismenu == 1`. The vote branches call `UrlLinkHelp.GetVoteLink` or `GetWapVoteLink`. None of that logic is at issue here. The only problem is that `class2` and `class3` are meaningless numbered names.

This is naming cleanup, in line with similar renames going on in other files, such as `object_0` becoming `value` and `fg07` becoming `formGroup`. I'll use `bllBbsTypeList` and `bllVoteTypeList`. The "bll" prefix says these are business-layer objects, and the rest of each name repeats the type so the reader sees what it holds. I considered inlining the constructor into the `GetModel` call, as in `new GALVATRABbsTypeList().GetModel(classId)`, which would remove the local altogether. I'm keeping the local because the other cases in these switches probably create their objects the same way, and a plain rename keeps every branch looking alike. It also keeps the edit as narrow as possible.

Scoping needs care. In C#, variables declared directly in switch sections share one scope for the whole switch block. That means the new names must not collide with any other local in the same switch or the enclosing method. The earlier cases in each switch, and probably the method bodies around them, need a look to confirm that nothing is already called `bllBbsTypeList` or `bllVoteTypeList`. Using the same new names in all four switches is fine, since they are separate blocks in separate methods, which is how `class2` and `class3` already coexisted. I'm leaving `bmodel` and `vmodel` alone. They are short but readable, and renaming them would widen the edit.

Apart from these four switches, nothing else has to change. The names are locals, so no callers, templates or reflection-based lookups can see them. I should search the file for any remaining `class2` or `class3` so that no occurrence is left half renamed. A missed one would fail to compile rather than misbehave silently.

A test should show that behaviour is identical. For a forum `classId` and a vote `classId`, the desktop and WAP link builders should return the same `m_menulink` results as before. That includes the cases where `GetModel` returns null and where `ismenu` is not 1. The build succeeding with no name conflicts is the main check. Existing tests of link generation, if there are any, should pass unchanged.